The control misbehaves in three ways. Formatting a null value throws instead of showing the empty text. Widening a numeric mask produces a malformed mask with a doubled separator and a literal "{0}". The designer's default for Selectable does not match the control's real default.

GetFormattedText calls value.Equals(DBNull.Value), so a null value throws a NullReferenceException before FEmptyText can be returned. I want null handled the same way as DBNull, so I check for null first in the same condition.

The mask helper finds the first separator with IndexOfAny(seps). It then joins the prefix up to and including the separator, the string "{0}", and the remainder starting at the separator. The separator ends up twice, with a format placeholder between the copies, and that is not a valid mask. The helper is probably meant to add one more digit before the separator. Inserting a "0" at sepIndex does that and leaves the separator once. For "0.00", a test should give "00.00". The branch with no separator stays as it is.

For Selectable, the [DefaultValue(false)] attribute probably disagrees with the backing field's real initial value, so the designer writes or bolds the wrong state. That initializer still needs checking, and it should be true to match the new attribute. Tests should cover a null value returning the empty text and the widened mask output.